The MainChat chat control's code-behind has become one large file that mixes unrelated concerns and carries imports nothing uses any more, such as LetsCalendar. Split it into focused parts so it is easier to navigate and maintain, without changing how the control behaves.

Today this file declares the SingleWindow dependency property on MainChat: an int, default 0, with the OnSingleWindowChanged callback. It also imports LetsCalendar, which the class probably no longer needs. I am splitting MainChat into partial class files by concern. The single-window code, such as SetSingleWindow setting SingleWindow to 2, ScorllToSearch and ChatroomTitle_MouseDown, goes into its own part, so the property registration should probably move with it rather than stay here. I use partial classes instead of extracting new controls because XAML event handlers like ChatroomTitle_MouseDown must stay on MainChat, and its callers should not change.

The main risk is the registration. It must exist exactly once across all the partial files, because registering "SingleWindow" twice on MainChat fails when the type initializes. The CLR wrapper and OnSingleWindowChanged also need to stay in the same class. Before dropping LetsCalendar I still need to confirm no remaining code in this file uses its types. The view model's long using list is being trimmed in the same pass, and that needs the same check. A build plus a check should pin this down: SingleWindow defaults to 0, and setting it through SetSingleWindow still fires the change callback.